When a reader sends a tag report that lacks the RSSI subfield, asking for the tag's RSSI fails instead of returning a value. A report like that should give an RSSI of 0, the same as a fresh RxdTagData, so that scanning keeps going when such reports arrive.

The RSSI getter decodes the first byte of the RSSI subfield. The low 3 bits are the mantissa p and the high 5 bits are the exponent e. The result is 20·log10(2^e × (1 + p/8)) − 110. When a report leaves out that subfield, rssi is null, so indexing rssi[0] throws. How the parser fills the field is worth a look, but the getter itself has to handle the null. I'm adding a null check that returns 0, because that matches the value a new RxdTagData already holds. Picking some sentinel or a very low dBm figure would bring in a second meaning of "missing". Returning early also leaves the formula untouched for reports that do carry the byte.

The existing scan test should pin this down. Its second 0x1200 frame can be built with only the EPC length, the EPC, the PC and the antenna. The test then asserts that the first tag still decodes as before, and that the second tag reports antenna 2 and RSSI 0 without the scan stopping.